The page-array growth routine and the clip-region code for item kinds 41–43 in the RegionLayout module still depend on older helpers and member names. Number arrays go through ArrayResizer, text arrays through TextArrayResizer, and the GameBoard line-range members are reached through With blocks using the old names. The rest of the project is moving to consistent, readable names, so this module needs to use one resize helper for every page array and the current GameBoard line-range members. Page data and clip regions must behave exactly as they do now.

GrowPageArrays already resizes four of the page arrays with RegionState.ResizeArray. CallCounter.Counts is the exception: it goes through ArrayResizer.Resize. Titles, notes and sound files go through TextArrayResizer.Resize. The clip-region branch for kinds 41, 42 and 43 runs in two With GameBoard blocks. The first searches the group table, looking for a slot whose zone and item both match. If no slot matches, it falls back to the current entry. The second block starts from the line bounds at FirstLine(groupIndex), unions the bounds of each later line up to LastLine, and builds the clip Region from the result.

I want every page array to use one resize path, so I'll send all of them through RegionState.ResizeArray. It already handles the integer arrays next to them. I still need to check that it accepts the count array and the three string arrays, either through a generic signature or overloads, and that it preserves contents the way the old helpers did. ReDim Preserve on PageCache.Records stays as it is. For the GameBoard line range, the members are being renamed to EntryFirstLine and EntryLastLine, which say what they index. While I update them, I'll drop both With blocks and qualify every access with GameBoard. That is more verbose than renaming inside the With. But the blocks only save a prefix, and explicit references are easier to search when later renames like this one happen. This matches the direct GameBoard access used elsewhere in the project.

The branch's logic must stay exactly the same. If neither the group table nor the current entry matches, groupIndex stays 0 and the bounds are still read at index 0, as before. A group with a single line leaves the union loop empty and keeps its first bounds. Only the line range is renamed; LineBounds keeps its name. The remaining indentation inside the Case is cosmetic. Other callers of FirstLine and LastLine, and of the two old resizer modules, probably need the same update, and I'll search the project for them.

A test should grow the page arrays and check that existing values in every array, including titles, notes and sound files, survive and the new size is right. For the clip region, it should cover three cases: a matching group slot giving the union of its lines' bounds, the fallback to the current entry, and a single-line group giving exactly that line's bounds.